The ResourcesManagerBrowserApplet source file and its sibling files in the Welririx.ResourcesManager namespace carry long lists of using directives that nothing in them references. This clutter hides each file's real dependencies and makes the applets harder to read and maintain. Trim each file down to the namespaces it actually uses, with behaviour unchanged.

The browser applet file opens with using directives for namespaces such as System.Collections.Generic, System.Linq, System.Web.UI, Welririx.Collections, Welririx.Comm, Welririx.Core.Security, Welririx.Work and Welririx.Core.Statistics. The applet probably needs only System, Welririx.AssetManagement, Welririx.Core, Welririx.Core.Data, Welririx.Resources, Welririx.UI.Web.Controls and System.Data. I plan to keep exactly that set and drop the rest. That is safer than rewriting member references to fully qualified names, because it leaves the class body untouched. The class still inherits from ResourcesManagerBase, so any extension methods or type names that come in through a removed namespace would show up as compile errors rather than as a silent change.

The same cleanup applies across the other ResourcesManager applets, and some of them also need small call-site edits. One example is qualifying AddTransaction and DeleteTransaction through ResourcesManagerBaseMethods. The real check is a clean build of the whole project, followed by a quick smoke test of the browser applet to confirm its tree and grids still load.